The market page code is hard to follow because its local variables carry meaningless names: gameObject, gameObject2 through gameObject4, component, text, array, num, a, current and uIMarketGoods. In several places a local called gameObject sits right next to base.gameObject, so it is easy to misread which object is being touched. I want the locals in the goods list building, the purchase prompt, the purchase animation and the list clearing and refresh to have names that say what they hold. Behaviour must stay exactly the same, including layout, tab assignment and the prompt text.

Today MarketPage works, but reading it means decoding placeholder names. In UIInitGoods a local named gameObject holds the "InfoLabel" child. The same method also reads base.gameObject to find the list root and to set each item's manager. gameObject2 is the list root, gameObject3 is its "Panel" child, gameObject4 is each instantiated item, num counts the items for naming, and a is the running local position that moves down by each item's UIWidget height. The purchase animation method has the same issue: a local gameObject holds the "GoodsSprite" child, and component holds the MarketGoodsItem. BuyProps keeps the currency word in text. The config parsing loop builds a UIMarketGoods called uIMarketGoods, and the foreach loops all use current.

The root of the problem is that a local named gameObject shadows the inherited member in a MonoBehaviour. Code that says gameObject next to code that says base.gameObject invites mistakes whenever someone edits these methods. The other names hide intent. "a" is really the next item's position, and "text" is really a currency name, and neither shows that.

I am limiting the work to renaming locals: goodsSprite and goodsItem in the animation handler; titleData and marketGoods in the config parsing; marketItems in ClearMarket; infoLabel, listRoot, panel, itemIndex, nextItemPosition, goods and itemObject in UIInitGoods; itemObject in RefreshGoodsList; and goodsItem and currencyName in BuyProps. I could restructure while I'm here, for example caching the repeated GetComponent<MarketGoodsItem>() calls on each new item, collapsing the redundant array2 alias in ClearMarket, or replacing the switch on nGoods_Page. All of those would change the shape of the code and mix a behavioural review into what should be a pure readability pass. So I leave statement order, calls and control flow untouched and keep the array2 alias as it is. The existing comments already describe the behaviour and stay valid under the new names.

The edge cases are all about names. A new local must not collide with a field or inherited member, or it could silently shadow it. I still need to check that MarketPage and UIPageBase have no members called panel, infoLabel, goods, goodsItem or itemObject. The name goods sits close to the existing _goods field, but the underscore keeps them distinct. The prefix increment in "item" + ++itemIndex must keep its prefix form so items are still named from item1 onward. The inner loop counter i and the locals type, obj and itemInfo keep their names.

Nothing outside this file should need to change, because every renamed identifier is a local or loop variable with no visibility outside its method. Messages sent by string, such as "SetPanel", and tags such as "UI_MarketPageItem" stay as literals. Reflection or SendMessage lookups cannot depend on local names.

Since behaviour must not move, a test should pin down the observable results rather than the names. Item objects should be named item1, item2 and so on under the list root's Panel, each placed lower by the previous item's widget height and tagged UI_MarketPageItem. Goods on page 1 should land in the material list, page 2 in the coin list, and other pages should be dropped. The purchase prompt string should still interpolate the price, the right currency word for Coin, Diamond and RMB, and the goods name. The gold purchase animation broadcast should carry the goods type and the GoodsSprite world x and y with z set to zero.